Two problems with attacks. First, a kill made with the super attack never advances missions, so a "kill a predator" or "kill a boss" task can only be finished with the normal attack. Second, an enemy bot stops attacking a player it has brought to zero health. After the player is resurrected within the bot's reach, it should be hit again. Both need fixing so missions and combat behave as players expect.

Right now AttackAbility sorts a kill into a mission task inline. A boss counts as KillBoss, an enemy-side animal as KillPredator, and anything else as KillPeacefulAnimal. SuperAttackAbility throws away the return value of ApplyDamage, so a lethal super attack counts nothing. I'll move the classification into a public CountKill(Animal) on AttackAbility. The super attack already holds an attackAbility reference, so it can call CountKill when ApplyDamage returns true and playerAbility is set. That is better than copying the boss/side checks into a second class. The same rule still applies: only player kills count.

For the second issue, AttackAbility calls RemoveActivator whenever the target's health reaches 0. That detaches bots too, so a resurrected player walks past them unharmed. I'll limit the removal to playerAbility, so a bot keeps its target.

The Jobs test should finish the deer with SuperAttack and still see currentTask move to 1. Its Endurance expectation after the super attack needs a look: it probably changes, and a 50–60 range seems right. After the game resumes, it should run further steps and confirm the player is struck again, with health back at 95.